The interop structs in the std namespace carry two-letter names like hs, dn, ho and jc. These names say nothing about what each struct represents, so the code around sample lists, strings and maps is hard to read and review. Each type should get a name that says what it is, with no change in behaviour.

Today the sample listing loop in PACManager walks the list by casting each node pointer to std.hs before calling Module1.GetSampleNodeNext and GetSampleNodeValue. SampleName declares a local of type std.dn for GetStringBegin and GetIteratorPointer. Neither name tells a reader that hs is a 32-byte list node or that dn is a 4-byte string iterator. The fix is a pure rename across the whole std namespace. In this file that gives std.SampleNode and std.StringIterator. The struct declarations keep their StructLayout sizes, so layout and the raw offset reads such as entry + 4 stay exactly as they are. I could put aliases in using directives per file instead, but that leaves the cryptic names as the real types and splits the vocabulary between files.

Every reference has to move together: the struct declarations, the Module1 signatures (ResetStreamBuffer, GetStringBegin, SelectAllocator and the rest), and the StdTests casts. If any file still refers to an old name, the build fails. The existing StdTests list, map and string tests should keep passing unchanged apart from the casts. That shows the rename changes nothing at runtime.